When the import setting's Chinese caption list and English field list have different lengths, the title-translation step flags an error but keeps building the field mapping anyway. That can index past the shorter English array. It should stop at once and report the mismatched-field-length error instead.

Right now the code splits FieldChina and FieldEnglish with UsExten.UsSplit and compares the two lengths. When they differ it sets ar.result to -1 and ar.msg to KRF_Tools.OBasic_MismatchedFieldLength. Then it falls through: FieldList is cleared and the mapping loop runs. The comment there already admits the problem. If the English array is the shorter one, the loop reads past its end, and the exception likely masks the intended error. Even when nothing throws, FieldList is rebuilt from inconsistent settings. The simplest fix is to return ar right after setting the error. That leaves FieldList untouched and gives the caller a clean -1 with the mismatch message. I prefer that to clamping the loop to the shorter length, because a half-built mapping would silently misalign columns.

The test should cover the dangerous case. It appends an extra caption ("|备注") so FieldChina is longer than FieldEnglish, calls UsImport_TitleCToEName, and asserts (-1, OBasic_MismatchedFieldLength).